The result list printout still decides decimal formatting and box widths by checking the old best-of-3 and best-of-5 tenth-ring valuation variants. The valuation types are being reduced across the project to three kinds: whole rings, tenth rings and Teiler. The printout has to follow that. Any competition scored in tenth rings should print starter results, team totals and per-member team results with one decimal place. It should also get the wider result boxes. Whole-ring and Teiler competitions keep the other layout. Without this, the printing code no longer matches the valuation types and the project does not build.

Right now the printing code branches in four places on whether valuationType equals VALUATION_INT10Best3 or VALUATION_INT10Best5. For a starter with a positive result it uses a reference point of 41 and formats the value with "F1". For a team's positive TotalResult it uses a reference point of 50 and "F1". Each member's positive result is printed the same way in the small font. When team boxes are printed, those two types get a 61-wide rectangle at width - 116, and every other type gets a 53-wide one at width - 108. All of these branches really ask one question: is this decimal, tenth-ring scoring?

The valuation types are being renamed and merged. Elsewhere the shot summing already switches on RINGE for truncated whole rings, ZEHNTELRINGE for summed tenths, and TEILER for the minimum Teiler in a final. The old best-3 and best-5 names no longer carry separate meaning here, so both map to ZEHNTELRINGE. I could keep the old names as aliases in the enum so this file stays untouched. I'd rather not, because that keeps two parallel vocabularies alive, and the printer would silently miss new decimal competitions. So I replace both sides of each condition with ZEHNTELRINGE and keep the two-operand structure. That makes the second operand redundant but harmless, and it can be collapsed separately. The reference points, formats and rectangle sizes stay exactly as they are.

For edge cases, RINGE and TEILER now fall into the else branches, so Teiler finals get the narrow box and the non-decimal formatting path. That is worth a check against how Teiler values should look on paper. Zero results still print nothing, because the "> 0" guards are untouched. Any other reference to the removed names still needs a search across the project, including other print layouts. A test should render a ZEHNTELRINGE list and confirm one-decimal values and the 61-wide team box. A RINGE list should get the 53-wide box.